The chart tests do not yet check how a bar series turns incoming trades into bars. Nothing pins down the bucketing of time bars, what happens when one trade has more volume than a volume bar still has room for, or how Heikin Ashi bars are derived from the plain bars. A regression in any of these would change what traders see on a chart without any test failing. I want fast, non-UI tests that feed a short, known list of trades into a live series and assert the exact bar count, times, OHLC values and volumes for each of these three cases.

The existing tests in this class appear to be mostly UI-level: they open a form, do something, and close it. None of them build a BarDataSeries from raw ticks and check the bars that come out. The aggregation logic is still the core of what a chart shows. It decides the time bucket a trade lands in, when a bar closes, and how derived chart types transform the plain bars. That logic goes unchecked today.

I want to drive it through the live path rather than a historical load, because AddLiveTick is probably where the incremental bar-building decisions happen. I'll add a small static helper. It builds DataLoadArgs for a given ChartType, ChartInterval and period with a dynamic range and an empty session, creates the series on the fixture's Market with DataSource.Generated, and feeds TickDataPoints at second offsets from T0. Taking tuples of seconds, price and volume keeps each test readable as a tape of trades. A second helper flattens a bar to its open, high, low and close, so one assertion covers all four values.

For time bars I use one-minute bars with trades at 10, 30 and 50 seconds, then 65, then 170. That pins down four things. The first three share a bar. A bar is stamped with the start of its minute. Minute 1 holds one trade, so all four of its prices are the same. The trade at 170 seconds opens a third bar rather than being merged or padded. I also check the first bar's close of 99.75, which shows the last trade sets the close, and that its volume sums to 6.

The volume-bar case is the interesting edge. With bars of 10 contracts, trades of 4 at 100 and then 8 at 102 overfill the first bar. The behaviour I want to lock in is that the trade is split. Six contracts complete the first bar, so it closes at 102 with volume exactly 10. The remaining 2 open the second bar at 102. A further trade of 3 at 101 then gives that bar volume 5 with low and close at 101. If instead the whole trade were dumped into one bar, volumes would drift and the volume assertions would catch it.

For Heikin Ashi I feed two plain minute bars and assert the standard formulas with a tolerance of nine places, since the averages are doubles. Close is (O+H+L+C)/4. The first bar's open is the midpoint of its plain open and close. The second bar's open averages the previous Heikin Ashi open and close. I also check that the high of the second bar is 104, the plain high. No production code needs to change for this; if any assertion fails, that is a real discrepancy to look into.